When the AnimatedIcons prefab for a dialog's character is missing, the dialog setup still goes on to instantiate it after logging the error and breaks. The dialog should run without a character instead. InProgress should also reflect a typer that finishes right away.

Today the setup loads the AnimatedIcons prefab for dialog.Character and logs an error when it is null. It then calls Instantiate and GetComponent anyway, so a missing asset breaks the dialog instead of just leaving out the character. My fix is to guard on the prefab. With no prefab, characterObj and _animatorController stay null, and the sorting block is skipped unless there is an object. I considered returning early, but that would drop the typer and the dialog text, and a dialog without a character is still useful. Whatever reads _animatorController later probably needs a null check too, and I still have to look at that.

The second problem is ordering. StartTyper is started before InProgress is set to true. If the typer finishes in its first synchronous step and lowers the flag, the assignment right after it raises the flag again and leaves it stuck. I will set the flag first and start the coroutine after. A test should cover a missing character prefab (no exception, text still types) and an empty or instant typer (InProgress ends false).